The via-point check and the route builder in the Router class use local names that hide what they mean. One counter is called just_one_more, although it holds the number of required via roads that a candidate route has not yet covered. A boolean called f marks whether a via road is covered. A variable called num holds a road's cross count. In another method a local called via shadows the meaning of the via list. These should be renamed so the routing logic reads clearly. Behaviour must not change.

In the method that counts via roads, the counter starts at ap._via.Count. For each via entry it is decremented when that entry's name matches the first cross's thisroad name, any cross's cross name, str_road, or end_road. What comes back is the number of via roads the route still misses. The name just_one_more suggests an off-by-one or a "one more step" meaning, which is misleading. The flag f is the per-entry "covered" result. I'll rename them to missing and covered. I'm not changing the logic itself. The k == 0 special case and the early return of 0 when there are no via roads stay exactly as they are.

In isInVia, the local via holds a count, not a via point. Renaming it to viacnt matches the name the neighbouring method already uses, so one concept has one name. In the route expansion loop, num is the cross count of the last road on the route. It feeds both loops over r.crosses: the exits from the end road and the expansion from the current position. Renaming it to crossCount makes it clear that both loops run over the same bound. Both uses have to change together, or the code won't compile. I'm leaving the for (int n = ..., i = 0; i < n; ...) pattern alone to keep this change purely about names.

These are local renames only, so no callers or other files are affected. Existing routing tests should pass without change. One worthwhile test fixes the count for a route that covers some via roads but not others. Another should check that a via road equal to str_road or end_road counts as covered.